In the VELTELIX test fixture, the in-process SOAP service host sometimes never answers. Calls from 008 and from the wizard hang until their client times out, especially after a test has created a WinForms form. The service should answer whatever thread or test opened it.

The fixture builds a System.ServiceModel.ServiceHost for iMenuService at the given url and calls _soap.Open() on the test's own thread. WCF takes SynchronizationContext.Current at Open and routes every incoming call through it. On this thread that context is xunit's, or WinForms' once a test has made a form there. Tests then block that thread while they wait on 008 or the wizard, and the calls queued behind it never run until the client times out.

Setting UseSynchronizationContext = false in a ServiceBehavior on iMenuService would change the service itself, whose endpoints come from 006's Web.config setup. I would rather leave that alone. Instead I clear the current context just around Open and restore it in a finally block, so the test thread keeps its context even if Open throws. A test should pin down that a call from a client reaches the host while the opening thread is blocked waiting, with a WinForms context installed.